The method that handles oversized procedure, function and view definitions requires every caller to pass an `errorToThrow` exception, even when the caller has no error to report. Callers should be able to leave that argument out and get the same behaviour as passing `null`.

The method receives the definition dictionaries and their "big" counterparts: scalar functions, table functions, views and materialized views. It then branches on whether `bigViews` is non-null and non-empty. Its last parameter, `errorToThrow`, is mandatory. Every call site therefore has to supply an exception, or a literal `null`, even when nothing has failed. I'll give the parameter a default of `null`. It is already the final parameter, so C# accepts the default without reordering anything, and existing calls that pass it explicitly still compile. A separate overload would duplicate the long signature for no gain.

I still need to confirm that the method body treats a `null` `errorToThrow` as "nothing to throw" rather than dereferencing it. The workbench callers are changing alongside this. Their helper calls move from `out` to `ref` for `bigProcs`, `bigViews` and `bigMatViews`, and `bigProcs` now needs an initial `null` because `ref` requires definite assignment. A test should call the method without the last argument and check that the result matches passing `null` explicitly. It should also check that a supplied exception still behaves as it does today.